Some PlayerPrefs code in PlayerInfoData carries needless noise. Boolean setters compare `value == true` before picking 1 or 0. The shop-item accessors put a `$` interpolation prefix on a literal that has no placeholders. Analyzers flag both patterns. Tidy them so the code reads cleanly and the warnings go away, while keeping the stored keys and values exactly as they are now.

In PlayerInfoData, the setters for HasRated, MusicBGMOnOff and MusicEffectOnOff write to PlayerPrefs with `value == true ? 1 : 0`. For a plain bool that comparison does nothing extra, so `value ? 1 : 0` gives the same result. The shop-item getter and the OnBuyItem-style setter build their key as `$"ShopItem" + key`. The `$` prefix has no effect there, because the literal has no braces. Taking it off leaves the plain concatenation "ShopItem" + key, so the key string stays the same. I could have changed these to interpolate the key inside the literal instead. That would also give the same key, but I want only the redundant tokens gone, not a change of style.

Nothing here changes the runtime behaviour. The keys "HasRated", "MusicBGMOnOff", "MusicEffectOnOff" and "ShopItem"+id are untouched, and so are the 1/0 encoding and the default of 0 on read. Saved data therefore stays compatible. The other files in the same cleanup probably follow these patterns and are worth a quick look. A test only needs to check that setting each flag true or false stores 1 or 0, and that buying an item makes the getter return 1 under the same key as before.